The user setup business layer does not cover the data-access ranges of user groups. Today it only manages users and the periods a user may not post in. Screens that let an administrator restrict a group to certain accounts, secondary accounts, cost centres and analysis codes 1 to 5 cannot reach that data through the common contract. The contract should offer a paged, filtered list of groups, the secondary charts, each kind of range for a group, and saving of those ranges.

Right now IBLUserSetup is a partial interface. It declares the user operations, such as UserSetupSelect, Update, UserDelete and ReInsert, and nothing about group privileges. The group-range work seems to have been split across partial declarations. I want the full contract in one place so that callers and implementers see one surface. So I'm dropping partial here and in the sibling interfaces (IBLAnalysis1–5, IBLParties, IBLSecChartOfAccount, IBLCostOfCenters), and declaring the members outright. Once partial is gone, any other partial piece of IBLUserSetup would fail to compile. Those pieces probably need to be removed, which still needs a look. The new members follow the existing naming: GIGroupGetGridPopulationResult, GET_SEC_MASTER, a Record_Get*_Code reader per range table, and Create_* savers for accounts, cost centres and Ana1–Ana5.

The class UserSetup has to implement every member, and it loses partial as well. Its range and secondary-chart readers scope by Utilities.CompanyCode and log failures through ErrorLogger. The paged group list puts the match count in the detail and sets it to 0 on error. On save, each range carries its row position in _ID, and the first row replaces the group's earlier ranges. A test should pin that down: a second save must not append duplicates. The paged count should reflect all matches, not just the page. A failing lookup should yield an empty envelope and not throw.